The rounding-precision options in the view model hard-code their minute values (1, 3, 5, 6, 10, 12, 15, 30) next to their labels. These numbers can drift from the project's own definition of precision values. The options should take their values from that single definition so the list stays consistent with the rest of the code.

The view model fills `RoundTo` with eight `Resource<int>` entries. Each pairs a `PrecisionRes` label with a literal integer, and the labels already match the member names of a `Precision` enum (Minute, Three, Five, Six, Ten, Twelve, Fifteen, Thirty). The enum is what the project treats as the real set of precisions. With the literals copied here, a change to an enum value would leave this list silently out of step. I'll cast each `Precision` member to int instead, so the list keeps its `Resource<int>` type and any bindings that read the selected value as an int keep working. Changing the list to `Resource<Precision>` would be cleaner, but it would ripple into whatever consumes `RoundTo`, and I don't want that here.

I still need to confirm that each enum member's underlying value is the minute count the literal gave: Minute = 1, Three = 3, and so on up to Thirty = 30. Otherwise behaviour changes. A test should check that `RoundTo` holds the same eight values in the same order as before.